The comment above the small-piece filter in the beam profile code gives the wrong reason why a piece's area can be negative. It should say what actually happens now, so maintainers do not misread why the absolute area is used.

The loop over Data keeps every Polygon whose absolute Area() is above 10. It inserts each one at the front of Polylines, with every vertex given Z = int.MaxValue so it counts as unresolved. The comment says a negative area comes from pieces keeping the outline's orientation, with a clockwise outline giving a negative area. That no longer describes the reason. The negative case to explain is a hole, which turns clockwise. I infer this from the other changes that go with this one, and I still need to check how the pieces get their orientation there.

The logic here stays as it is. Math.Abs still has to be there: filtering on the signed area would silently drop every hole. So only the comment text changes, and it keeps the note about int.MaxValue marking unresolved heights. A test should check three things. A clockwise hole piece larger than 10 square units is kept. Pieces of 10 square units or less are dropped whichever way they turn. The inserted vertices carry Z = int.MaxValue.